When a staff user opens the tips screen with no employee signed in, the view model builds the empty state through its own separate early-exit block, duplicating what the normal load path already produces for an empty list. The two can drift apart. The signed-out staff case should flow through the regular loading logic while still never querying the tips service.

Right now `LoadAsync` computes `scopeId`, which is null for owners and managers, or the signed-in employee's id for staff. When the user is staff and `scopeId` is null, it resets `TipsToday`, `EmployeesList`, `SelectedEmployee`, `EodSummary` and `TotalToday` by hand and returns. That hand-built state repeats the fallback text "No tips recorded yet today." that the staff branch already produces when the list is empty. Any change to how the staff view is populated has to be made twice. I want one path: compute an `unscopedStaff` flag, and in that case use an empty list instead of calling `GetTipsTodayAsync`, then let the rest of the method run. The total becomes 0 without calling `GetTotalTipsTodayAsync`.

I prefer this to leaving the early return in place, because the existing staff branch already knows how to render an empty list. I still need to check that the non-owner branch sets `EmployeesList` and `SelectedEmployee` the way the old block did, since that code is not part of what I'm touching. The key invariant is unchanged: with no signed-in staff employee, neither service method is called, because a null scope would mean every employee's tips. A test should pin that down with a mock service that fails if it is called. The test should also assert that `TipsToday` is empty, `TotalToday` is 0, and `EodSummary` shows the "no tips" message.